The MEG tool window keeps its heading icon rectangle in a member called `ff`, a name that says nothing about what it holds. Other windows, such as the crafting window and the xenite artifact window, keep the same kind of value under a descriptive name. The MEG window should follow that convention so its code reads the same way. The heading must look exactly as it does now.

The `GumpMEG` constructor loads the "meg_tool_HUD_red" rectangle from the simple sprite sheet map and stores it in `ff`. The draw method then passes `ff` as the icon bounds to `DrawHeading` after the "MEG Tool" title. The name is unclear. Other gumps, such as `CraftingWindow` and `GUMP_XeniteArtifact`, assign their heading icon to `_iconDisplayBounds` in their constructors. I'll give `GumpMEG` a private `Rectangle _iconDisplayBounds` next to `_validBlockIDs`, assign the rectangle to it, and pass it to `DrawHeading`.

`ff` isn't declared near the other fields, so I need to find where it comes from. If it's in a base class, I can leave that declaration for whoever else uses it. `GumpMEG`'s base might already declare an `_iconDisplayBounds`. If so, my new field would hide it and the compiler would warn. In that case I'd assign the inherited member rather than add a new one, so that should be checked before building. Behaviour must not change: the same rectangle reaches `DrawHeading`. The check is that the project builds with no new hiding warnings and the MEG tool heading shows the red HUD icon as before.